The tutorial shows the wrong words. Its steps come from config/tutorial, which is read when the game starts, before the game's texts have arrived from the server. Every tutorial window therefore shows whatever the text lookup gave back at that early point, not the real localized title, body and button label. This covers the skip question, message boxes, map descriptions, princess boxes and tooltips, including the arena tooltip. The tutorial should show the proper current text for each step when that step appears. For a new player it is the first thing they read.

Right now every place in the tutorial controller that opens a window passes the step's stored strings straight through: aStep.Title and aStep.Text, plus aStep.Button for the description form. This happens in the opening skip question shown through TutorialBigForm, in the MessageBox, MapDescription, PrincessBox and ToolTip cases, and in the arena tooltip that uses theStep. Those strings were fixed when the tutorial data was parsed. Parsing happens at start, before TextManager holds the game's texts, so whatever got baked in is not the real text for the ids.

I could try to delay parsing config/tutorial until after the texts load, or re-parse it afterwards. That ties tutorial loading to the network text arrival order, and it still goes stale if texts are reloaded. The simpler fix is for the data to keep only ids (TitleId, TextId, ButtonId) and for the controller to resolve them at the moment a step is shown. I'll add one small private static helper, Text(theId), that calls TextManager.Singleton.GetText. Every Show call will then go through it, so the lookup lives in one place. The comment on the helper will explain why the lookup is late, so nobody moves it back into the parser.

Some details need care. The Button id is probably empty for many step types. I need to check what GetText returns for a null or empty id, because TutorialDescriptionForm receives the result directly. The ToolTip path that waits for a widget only shows later, but it still passes the stored strings, so it needs the same lookup. The TutorialData class and its loader have to change too: the old Title, Text and Button fields go away and the id fields take their place. Any other code that reads the old fields needs a search so nothing is left reading a field that no longer exists.

A test should load texts after the tutorial config is parsed, bring up a step, and check that the form shows the localized string for the step's ids rather than an empty string or the raw id. It should do this at least for a tooltip step and for a description step with a button.